Several names in the event item code are misleading. The constructor parameter for the phone is called fofoo, and in the panel time conversion h holds seconds, s holds minutes and m holds hours. Give them names that match their meaning without changing behaviour.

The private event_item constructor takes a byte called fofoo and stores it in _phone. In the panel time conversion, _paneltime is read as a count of 2-second ticks. The code computes _paneltime%30*2 into h, which the comment itself calls the seconds within the minute. It computes _paneltime/30 into s, which is whole minutes. It then derives m as s/60, which is hours, and finally reduces s modulo 60 under a comment that says "update seconds". Every name points at the wrong unit, so the arithmetic looks wrong even though it is correct.

I will rename these to phone, seconds, minutes and hours, and fix the comments to match. The arithmetic stays exactly as it is. This is part of a wider naming cleanup that also touches the form's panel and handler names. The values are probably only locals, so nothing outside needs to change. A test should check the worked example: a panel time of 95 gives seconds 10, minutes 3 and hours 0. It should also check a value past 1800 ticks, so that hours is nonzero and minutes wraps correctly.